Deleting a model or texture from the project library cascades and removes it even when a prefab definition still relies on it. A prefab node can point at the model directly, or reference a texture through a material override as its base, normal or emission map. The deletion leaves those prefabs broken. It should be refused, with a status message telling the user the asset is used by a prefab definition.

Today the library delete path looks the asset up by id and, for a model, walks `_document.Models` backwards to drop matching instances. It then cascades further, calls `_document.Library.RemoveAsset(id)` and `FreeUnusedMemory()`, and reports "Deleted library asset (cascaded)." Nothing consults prefab definitions. A prefab stored in the library keeps its node `assetId` values and override map ids, which then point at nothing. The cascade can clean up live scene instances, but it cannot sensibly rewrite a stored prefab definition, so refusing the delete is the correct behaviour here, not extending the cascade.

I'll add a guard right after the null check. It applies only to `AssetKind.Model` and `AssetKind.Texture`, sets a localized status and returns early. The check walks `lib.Assets` and takes each Prefab-kind asset other than the one being deleted. It fetches the definition with `GetPrefabDef`, skips null definitions or null node lists, and returns true on a node `assetId` match or on any non-null `OverrideDto` whose `baseMapId`, `normalMapId` or `emissionMapId` matches. The loop over nodes assumes each node is non-null, which probably holds, but I should confirm how the definitions are built. The new localization key needs a translation entry. A test should show that a model or texture referenced only by a prefab, directly or through any of the three override maps, survives deletion. It should also show that unreferenced assets and prefab assets themselves still delete normally.